In the billing screen, the meter metric Retry and Cancel actions hand the action dialog process flags that no longer match the shared set the dialogs use. Cancel needs to really cancel the selected readings and Retry to retry them, each with the right dialog title.

Right now the retry handler opens MeterMetricActionDialog with GeneralProcess.Retry, and the cancel handler opens it with GeneralProcess.Cancel. The dialog decides what to do from a single test, flag == GeneralProcess.Remove. That test picks both the title (the translated Canceled status or Resources.Retry) and the call (MeterMetricAPI.Cancel or MeterMetricAPI.Retry). Any other flag falls through to retry, so Cancel as passed today would retry the readings under a Retry title. The other dialogs are moving to Add/Update/Remove/View, so the Retry and Cancel members are probably on their way out of GeneralProcess.

I could teach the dialog about Retry and Cancel instead. But that keeps special flags alive that nothing else uses. Passing Update for retry and Remove for cancel fits the dialog's two-way switch and matches the rest of the project. Both handlers still call Reload when the result is OK, and the cancel path keeps its early return before the dialog opens. A test should pin down three things: Cancel reaches MeterMetricAPI.Cancel with a Canceled title, Retry reaches MeterMetricAPI.Retry, and the list reloads only when the dialog returns OK.